When the unit does not answer the firmware model-code read, or answers with the wrong length, the update skips the check that the hex file's VersionInfo carries the right prefix. Any file is then accepted. It should fall back to the running firmware's prefix instead.

Right now the whole prefix check sits inside the branch that needs an ACK_FW_MODEL_CONTROL_READ reply with exactly two data bytes. If the reply is anything else, Gauge is never set from it. The known-code tests, such as 4012 requiring "AVT", and the fallback to the running firmware's prefix are then skipped entirely. The fallback already exists for unknown codes, so the simplest fix is to let the read guard only the Gauge assignment. The check block then runs every time, and "nothing read" is handled like "unknown code".

This depends on Gauge being 0, or at least not a known code, when the read fails. I still need to confirm that Gauge is reset before this read, because a stale value from an earlier pass would drive the wrong check. The comment should say that no code read means Gauge 0. A test should cover a device that returns no model code, or the wrong length, paired with a file whose prefix does not match the running firmware; that file must be rejected. Code 4012 must still require "AVT".